Several methods store a computed value in a local variable only to assign it on the very next line: the prosperity total, patch elevations, loading-screen asset paths and the hint text offset. These locals add noise without meaning. Inline them, and keep behaviour identical.

In this controller, the prosperity method folds Planet.Civilizations with Aggregate into a local named prosperity and then writes that local to Planet.Prosperity. RandomGenerate walks the surface and, for each patch, puts 1.5f plus RandomHelper.NextFloat() into a local elevation before setting it on GetPatchUnsafe(i). Neither local is used again, and neither name says more than the property it feeds. I'll assign the expressions straight to Planet.Prosperity and to the patch Elevation. The existing comments already explain the sum, so nothing is lost. The loading screen has the same pattern with its texture paths and with yvar, so I'm tidying those together.

Semantics must not move. The Aggregate seed of 0f still gives 0 for an empty collection. NextFloat must still be called exactly once per patch and in the same order, so a seeded run produces the same elevations. There is no behaviour change, so existing tests should pass unchanged. A worthwhile check is that prosperity is 25 for civilisations (10,5,3) and (4,2,1), and 0 when there are none.